When a second unit opens a door that is still sliding open, the door can end up somewhere other than fully open. A door that is asked to open again during its opening slide should always finish open, so units crossing together are not blocked.

The test file already shows that a door a unit opens settles in Door.DoorState.Open. It does not cover the case where Door.Open is called a second time while the door is still in the Opening state, and that is the case that probably goes wrong. My guess is that Open restarts or interrupts the slide, or a second timer or coroutine conflicts with the first, so the door never reaches Open. I still need to look at Door's state handling to confirm this. The fix I want is for a repeated open during Opening to be a no-op, or to continue the existing slide, rather than start new work.

The test pins down the behaviour from outside. The selected lifeform moves next to the door and opens it through Unit.OpenDoor. The test checks the door is in Opening after a few frames. It then has the unit found as "Lifeform2" call door.Open as a second unit crossing. After enough frames for the slide to finish, the door must be Open. The assertion on Opening matters because it makes sure the second call really lands mid-slide.